The battle slot feature fails because the slot probability tables `slot_rnd_tbl` and `slot_param_mode_rnd_tbl` are declared but never filled with values, so they are null when read. Give them fixed data so slot results can be rolled without crashing.

In the partial `gameSystem` class, `slot_rnd_tbl` and `slot_param_mode_rnd_tbl` are declared as bare `int[]` fields with no initializer. Nearby fields like `btl_msg_tbl` are initialized inline, but these two start out null. If any battle slot code indexes them before some other code assigns them, it throws a null reference exception. I still need to confirm that nothing elsewhere is meant to assign them. The fix is to give both fields inline initializers holding constant data: four entries for `slot_rnd_tbl` (70, 50, 50, 100) and sixteen for the param-mode table, set out as pairs with a rising first value (10 through 80) and zero as the second.

I prefer inline initialization to filling the tables inside an init routine. It matches how `btl_msg_tbl` is already set up, and the tables are ready as soon as the object exists, whatever order the phases run in. Callers probably index `slot_param_mode_rnd_tbl` in steps of two, so its length must stay even. Any index into either table must stay within 4 and 16 entries respectively. I should check those index calculations. A test should enter the slot phase on a fresh `gameSystem` and confirm there is no exception and that the lookups return the expected table values.